Two menu IDs in the TORVEZA admin console collide with entries in the tool's navigation menu list. The PDM02 "Select" screen uses 1, which the navigation list uses for a blank row. The control-monitor menu uses 25, which is now the parent menu for extension apps. Each screen needs an ID that no navigation entry uses, so that menu lookups resolve to the right screen.

Today the screen enum gives Select the value 1 and MenuID gives CtrlMonitor the value 25. The comment on CtrlMonitor says the navigation menu covers 0–24, so 25 was picked as free. That is no longer true. In the navigation list, 1 is a blank row and 25 is the extension-app parent menu, so anything keyed by these numbers can match the wrong entry. I could try to renumber the navigation list instead, but its numbering is probably relied on in more places. Moving the two IDs outside the used range is the smaller, local fix. I will set Select to 26 and CtrlMonitor to 27 so they do not clash with each other either.

Both doc comments need updating to say why each number was chosen. I still need to check for hard-coded 1 or 25 comparisons, or persisted values, that refer to these two members rather than to the enum itself. A test should confirm that neither ID equals any navigation menu ID and that the two differ from each other.